Several local variable names in the backup sizes view say something other than what they hold, which makes the code harder to follow and easy to misread. The set built from the older backup's collection names is called as if it held the newer ones. The flag that drops counts from "new"/"dropped" labels when a group has at most two collections is named "drill". The out variable for the MonoFont resource is called "mono2". Please rename these so each name matches its meaning. Behaviour must stay exactly as it is.

The dashboard tile code builds a hash set from `older.Namespaces` full names and then counts how many of `newer.Namespaces` are missing from it, giving `added`. The set is named `newNames`, yet it holds the older backup's names, and the comment just above it even says so. A reader who trusts the name would think `added` counts newer names missing from the newer set, which is nonsense. I'm renaming it to `olderNames` so the name, the comment and the logic line up. The arithmetic for `added` and `removed` stays as it is; only the identifier changes, and it is used only in the statement for `added`.

In the group summary text, `drill` is true when `_group.Newer.Count + _group.Older.Count <= 2`, and it decides whether to print the bare word "new" or "dropped" rather than a count. Nothing about it relates to drilling down, so the name is unclear. `fewCollections` states the condition directly and matches the comment above it. The `<= 2` bound and both format strings stay the same. In the column factory, the out variable from `TryGetResource("MonoFont", ...)` is `mono2`, which sits next to the `mono` parameter and suggests a second boolean. It's really an untyped resource object that is then pattern-matched to `FontFamily family`, so `resource` fits. The fallback of keeping the default font when the resource is missing or isn't a `FontFamily` still holds.

I could also restructure these spots, for example by pulling the added/removed computation into a helper, but that would mix a refactor into what should be a pure rename, so I'm leaving the structure alone. All three names are locals, so no other file or public surface is affected; a compile is the main check. If there are tests around the tile and summary strings, they should keep passing unchanged. A useful one would assert that with 10 older and 12 newer collections, 4 of them new, the tile reads "4 new · 2 dropped".